The start program cannot open the business side of a state library. If I point it at Tennessee's corporate filed-forms list (OLTSTTNCCorpFiledFormsList) or at a PDF summary class, the window fails to build, because these classes are not screens. Screens made for several products cannot be built either, since their only constructor asks for the product's name. Opening a corporate return also leaves the product form type at the individual default. I want a business return to open with its own product set, and naming its forms list should show a page that calculates the return, lists its forms and writes the form I click.

Today SetGlobals records the return's file name and stops there, so BraneNo.gstrProductFormType keeps whatever it held, which is probably "1040". CreateWindow builds the module with its int constructor or its parameterless one. It returns the module if it is a Form, and otherwise casts it to Control and places it in a main window. It wraps the module in HostShell only when it has an int constructor. A filed-forms list or a PDF summary class is neither a Form nor a Control, so the cast throws. A screen with only a string constructor fails at Activator.CreateInstance.

First, the product has to come from the return itself. Each business entity keeps its own label table: ccorp_label, scorp_label, pship_label and f1041_label. The first of these with rows gives both the form type the parts compare ("1120", "1120S", "1065", "1041") and the name that multi-product screens take in their constructor. A return with none of them is "1040" for both. If gstrFileName is empty I skip the queries and fall back to 1040. SetGlobals stores the form type. CreateWindow asks again only when it needs the constructor name.

Second, a non-Control type that has a StateFiledFormsList method, or a getStateFormNames method, gets a forms page built by the start. It works the way the state shells' fnShowPdf and dgvShowPDFSummary_CellContentClick do. I find the related classes by name prefix in the same namespace, after stripping FiledFormsList, PDFReturnSummary or ReturnSummary. The PDF class is prefix+"PDFReturnSummary". The calculation class is prefix+"Calculation". Failing that, it is the single non-abstract type in the namespace with public parameterless Calculate…Return methods. Among those methods I prefer one whose name contains the product form type, and otherwise take the first in declaration order. After it runs I call XMLFormConnect.StoreMemoryContentToFile, as a save would. The list's DataTable fills a link column. A PDF class that has no list gets a single "All forms" row keyed "ALL FORMS". On click I build the extended arguments: the parent id, then each further non-empty part of ParentForm, PropName and PropSSN, joined with '#'. I clear gstrcolProductErrMsg, construct the PDF class with the key and those arguments, and call getStateFormNames. If errors were collected, I show jalriFenErrSolutionSummary so the user can see why nothing was written.

Third, the choice of HostShell. It cannot keep depending on the int constructor, because modules built with a string constructor can be interview shells too. The reliable sign is probably the sections strip: a control named msStateHeader directly inside the module. The forms page and last screen look for the Federal/State tabs around exactly that. I pull the main-window creation into one helper so that both the forms page and hosted screens share the hidden event labels and the title. The helper docks the content to fill the window.

I don't want to give the string constructor priority over a parameterless one. A type with both keeps the old path, and only types with no parameterless constructor get the product name.

A test should open a copy of the TNCCORP sample through CreateWindow on the Tennessee corporate list. It should check that the form type becomes "1120", and that the calculation filled tn_corp_info with the apportionment ratio 0.225, the 2925 excise tax and the 675 franchise tax, with 3600 owed. The grid should list only TN_FAE_170. A simulated click should write one new PDF ending in TN_FAE_170.pdf under Returns\581234561. The test has to reset the form type to "1040" afterwards, so that later tests do not inherit it.